The enum helpers in QuabeTo.Common.Utils are being reorganised, and the notification preference values are now Email and SMS. The user DTO's UserName still looks for a "Mobile" preference, so it no longer lines up with the enum or with the models. SMS users should get their area code and phone number as their user name, and Email users their email address.

The DTO stores NotificationPreferenceType as a string and builds UserName by comparing it with enum names. Email returns the address. "Mobile" returns Country?.AreaCode plus PhoneNumber. Anything else returns an empty string. The models compare against the enum's email and sms members, so Mobile probably does not exist there. Even if it did, a stored "SMS" value would never match it. Once the enum members become Email and SMS, I need the DTO's comparison to use SMS.ToString() and its comments to say SMS.

Enums is now referenced with "using static" on the class, the same way the sibling model files do it. The getter keeps the fully qualified name because the string property shadows the enum type's name. The comparison is still exact and case-sensitive, so lowercase legacy values such as "sms" or "email" will now produce an empty UserName. Stored data probably needs a look. A test should check four cases: "Email" gives the address, "SMS" gives area code plus number, "SMS" with no Country loaded gives just the number, and any other value gives an empty string.